Two channels, Tongbu (TB) and PP, answer their sign-in with only a code or token, and the game uses that value as both the user and the session. Because a new code comes with every sign-in, the same phone user who signs out and back in gets a different game account. The game account should follow the user actually signed in on the phone, and the code should serve only as the session.

Separately, for channel SDKs the login screen's account button opens the default account list, which means nothing for a channel. It should offer to switch or sign out of the channel account instead.

Today ChannelSDK takes the default screens from DefaultSDK unchanged, including SetUIState. Asking for the AccountList state therefore opens the default account list panel, even though the channel owns the account. TBSDK and PPSDK call SignedIn(code, code) and SignedIn(token, token). That makes the per-sign-in session value double as the channel user id, so the game account changes on every fresh sign-in. Channels that answer "uid=...&token=..." don't have this problem, because their user comes from the uid.

For TB and PP, the user has to come from somewhere other than the answer. The phone's activity can report the signed-in user through GetUIN. I'll add a one-argument SignedIn(session) on ChannelSDK. It asks the current activity for GetUIN only when the session is non-empty; otherwise it passes a null user, so the existing "empty user means failed" path still applies and the phone isn't queried for a failed sign-in. TBSDK and PPSDK then call it, and their class summaries change to match. Putting this in ChannelSDK rather than in each subclass keeps the Java call in one place next to Login.

For the account button, I'll re-declare SetUIState with `new` on ChannelSDK. Every other state still goes to base.SetUIState. For AccountList it shows a yes/no box (switch account / log out) and keeps the LoginUI in its Login state. If the user isn't signed in yet, it just starts Login. Yes means Logout then Login; no means only Logout. Since ChannelSDK lists SDKInterface again, calls through the interface should probably reach the new method rather than the hidden one, but the callers still need a look. The localization keys used by the box ("preload_account_default", "preload_switchacc", "preload_logout") also need checking to confirm they exist.

The receiver test should have the phone stub answer GetUIN=mi42. It should then expect account mi42 for TB and PP, not tk9. After a channel logout and a second sign-in with tk8, the same game account should still be logged in.